The calculation-paper (receipt with amounts) layouts need to print an order line's options with name, quantity and amount columns. Today the printer base class can only print option lists filtered to one order item, and those lines always go out with a zero amount and no amount column. Each layout ends up looping over option collections by hand. Amount-bearing option lines are wanted for both order detail sub items and V2 goods options, in both existing sub-menu line styles. Layouts also need a short way to print plain default-region text at a given alignment.

The existing collection helper walks the options, keeps only those whose ORDER_ITEM_ID matches the detail line, and prints each through the single-line printSubMenus. It passes 0 for the amount and 0 for amountSubMax, so no amount column ever appears. The single-line printSubMenus and printSubMenus2 already take an amount and an amount width, so the column logic exists. What is missing is a way to feed a whole option collection into them with real amounts. Layouts would otherwise copy the same null-checked loop.

I'll add collection overloads. One takes IEnumerable<OrderDetailSub> and one takes IEnumerable<V2OrderGoodsOption>, both for printSubMenus. A V2 version also goes on printSubMenus2 for the second line style. Each passes NAME, QUANTITY and AMOUNT straight through with the caller's widths and region. They return early on a null collection and skip null entries. They do no ORDER_ITEM_ID filtering, because callers of these overloads probably already hold the options for one line. I'm adding overloads rather than an amount parameter on the filtered helper, so the kitchen and order layouts keep their current output. I'm also adding a two-argument T_DrawText that defaults to EPRINT_REGION.ETC_DEFAULT_TEXT, non-bold. Plain lines then don't need the region and flag spelled out each time.

Elsewhere, the getSubMenus calls in the free-text SUB_MENU_NOTE fallback paths drop the this. qualifier. I still need to check whether getSubMenus's declaration changes with it. I also need to check that the new overloads don't make existing printSubMenus calls ambiguous, especially calls passing null or a string array.

Tests should cover several cases. A null collection, and one holding null entries, should print nothing. Amounts should appear in the amount column when amountSubMax is positive. printSubMenus2 should keep its own line style. The existing filtered helper's output must stay the same. The short T_DrawText should match the explicit call with ETC_DEFAULT_TEXT and false.